When the BarcodeProfessional control sits on a Windows Forms design surface, it gets no smart-tag actions or builder dialog, and the Symbology property is edited only as a plain enum value. Designers want a richer design-time experience for configuring barcodes visually.

Right now BarcodeProfessional derives from Control and carries no Designer attribute. Visual Studio therefore falls back to the default control designer, which has no smart-tag panel. The Symbology property has only Description, Category and DefaultValue, so the property grid shows a bare enum dropdown. The design-time classes live in a separate Neodynamic.WinControls.Design assembly. I don't want the runtime assembly to reference that assembly directly. So I'll attach the Designer and Editor attributes using assembly-qualified type-name strings rather than typeof. The runtime library then loads without the design DLL, and the designer host resolves the types only when they are present.

The string names must match exactly. Those are BarcodeProfessionalDesigner, which supplies the action list that opens the builder, and SymbologyEditor, which is typed as a UITypeEditor. SymbologyEditor still needs to exist in the design assembly, so I should check that. A test should check that both attributes resolve to real types in the design assembly. It should also confirm that the runtime assembly does not reference that assembly.